The test code carries some noise that hides real warnings. Several tests of the editor's CalculateInitialPoint name an out step count (stepCount, given, swapped, tallSwapped, chained) and then never read it. A Board.Step test does the same with its command and behaviour outputs. Elsewhere, tests cast the puzzle's event trigger to pointer interfaces it already exposes, and a line test uses parameter names a to h that say nothing. I want these tidied so each line shows what it really uses and real warnings stand out. Test behaviour and assertions must stay the same.

In the editor tests, every call to edit.editCtrl.CalculateInitialPoint passes a level and 10, and binds the out step count to a fresh local. The assertions that follow only compare Moves of the returned level, for example "6>1 0>6 1>0" for the swap case, "4>2 0>4 2>0" for the tall case and "2>5 1>2 0>1" for the chain. The locals stepCount, given, swapped, tallSwapped and chained are declared and never read. Readers are left wondering whether a count check was forgotten, and the project's analyzers probably flag them as unused.

I am replacing each of them with the discard, out _. I am not adding assertions on the step count. These tests are about which moves come out, and I have no agreed expected counts to pin. Asserting a guessed number would only make the tests brittle. CalculateInitialPoint takes one out int, so the discard resolves without any overload question. If any of these names were used further down a test, the compiler would stop me, so the compiler checks that the change is safe.

The same cleanup touches other test and tool code. In the Board.Step test, the command and behaviour outputs become discards. removed and created stay, since they may still be checked later in the test. The casts of eventTrigger to IPointerDownHandler, IDragHandler and IPointerUpHandler go away in the play test and in the Program drag helper. The trigger is held as PuzzleEventTrigger and its methods are called directly. This only compiles if PuzzleEventTrigger exposes OnPointerDown, OnDrag and OnPointerUp as public members rather than as explicit interface implementations. I still need to check that before relying on it. In the line test, the parameters become x1, y1 through x4, y4. The InlineData rows stay positional, so their meaning does not change.

No new test is needed. What must hold is that every existing assertion passes unchanged: the hinted Toddler level still yields "0>4 2>1", and the swap, tall and chain levels still give their move strings. The drag test must still report the lines 1,3-3,3 and 0,0-1,1. If something fails, the cleanup changed behaviour by accident.